The helper classes for shared settings and debug logging are being renamed project-wide. They take a new prefix, while the snap-in, scope node and view classes keep their current names. The email notification settings page still uses the old class names, so the snap-in does not build.

This page needs to use the renamed classes. Its behaviour must not change:
- It still loads and saves the SMTP server, sender, recipients and subject line.
- It still loads and saves the notify-on-failure and notify-on-success choices.
- It still persists those settings.
- A failed test email is still logged and shown to the user.

This page moves settings in both directions. RefreshData fills the text boxes and the two checkboxes from static fields on SolbemexSettings: s_SMTPServer, s_EMailSender, s_EMailRecipients, s_EMailSubjectLine, s_notifyOnFailures and s_notifyOnSuccess. UpdateData writes the controls back into those same fields, calls SolbemexSettings.SaveSettings() and then clears m_parent.Dirty. The catch block in buttonTestEmail_Click logs through SolbemexUtil.DebugMessage. It then shows MSG_ERR_EMAIL_SENT with the exception message appended, under TITLE_ERR_EMAIL_SENT.

The need comes from the wider rename. The settings and utility classes become EqlSettings and EqlUtil. Other shared types are renamed the same way: the requestor becomes EqlRequestor, the scheduler EqlScheduler, the form view control EqlFormViewControl and the VDS provider list node EqlVdsProviderListNode. Once those renames land, every reference here to SolbemexSettings or SolbemexUtil stops resolving. My edit is therefore mechanical: point each of those references at the new class name. Every member name stays the same, including the static fields and SaveSettings.

I could keep this file untouched by adding a using-alias, or a thin forwarding class under the old name. I don't want either. A shim would leave two names for one class and hide which one is current. The other files are being edited to use the new names directly, so this page should match them.

Some things must not change:
- SolbemexScopeNode is not part of the rename, so the parameter types of RefreshData and UpdateData stay as they are.
- The literal "buttonTestEmail_Click > Exception caught. " stays the same. The other files likewise keep their "Solbemex…" text in log strings, so log output reads as before.
- The if/else blocks that map checkbox state to the two notify flags stay as they are. Collapsing them would be a behaviour-neutral cleanup, but it doesn't belong in a rename.
- The order stays the same: store the fields, save, then reset Dirty. A settings save still persists before the page is marked clean.

Across the project, every remaining use of the old settings and utility class names needs a search, including pages and nodes I am not touching here. A single leftover breaks the build. I will probably also need to check whether EqlSettings still exposes s_advancedUserMode and s_snapIn as the other views and the snap-in expect, since they reference them.

For verification, the project has to compile cleanly with no old names left. Beyond that, a test should pin down the round trip. Set values in the page and call UpdateData. Then check that EqlSettings holds the exact strings and flag states, and that Dirty is false. Call RefreshData on a fresh page and check the controls show the same values, with each checkbox matching its flag in both the true and false cases. Finally, force a send failure from the test-email button and check that the user still sees the error title and the message with the exception text appended.